Tab layouts cannot yet be saved to XML and read back in full, because labels have no XML form. Tabs, frames and items are getting one, so a saved layout would drop its static text. Each label needs to write and read all of its state: Id, owning TabId, text, colour, visibility, bold, italic, underline, position and font size. Reading must require the Id, keep the current value for any attribute that is left out, and fail with a clear, label-specific message when a value is bad. Then a saved layout reloads unchanged.

Right now DCSUILabel is a plain property bag: Id, TabId, Text, TextColor, Visible, Bold, Italic, Underline, OriginX, OriginY and FontSize, with no way to persist itself. DCSUIFrame, DCSUIItem and DCSUITab are all being made to implement the shared persistence interface, IXmlPresistStorage (the spelling of that name is unclear, but I keep it as it is). DCSUITab owns the list of labels and clears it on import, so it probably expects each label to read and write itself. The label is the gap.

I will follow the frame's pattern closely rather than design something new, because the label has the same shape: an Id plus a TabId reference and flat scalar attributes. Import resets errdesc, converts Id through ImportExportHelper.ConvertToGuid, and returns false straight away with a "(DCSUILabel) Bad / invalid value for Id" message if that fails. It then reads TabId. String attributes use GetAttribute with a null-coalesce back to the current value. Booleans go through ReadBoolAttribute, and integers through ReadIntAttribute with the current value as fallback. Because ReadIntAttribute reports through errdesc, I read all three integers first and then check errdesc once, prefixing it with "(DCSUILabel)" so a failure deep inside a tab import can be traced to its source. I considered a derived-class scheme like the item's GetXmlTagName and extension hooks, but labels have no subtypes, so that would add indirection for nothing.

Export creates a "Label" element and writes every property through AppendAttribute, formatting the Guids, booleans and ints with the helper's FormatGuid, FormatBoolean and FormatInt. Using the same helper on both sides keeps the round trip symmetric, so I don't have to think about culture or casing differences here.

For edge cases, omitted attributes other than TabId keep whatever the object already holds. For a freshly constructed label that probably means the defaults the class comment describes: visible, 14 point, plain style, opaque black in #AARRGGBB form. Text and TextColor fall back to their existing values when absent, so a null never replaces a set value. A malformed integer should not partly succeed silently: errdesc is non-empty and import returns false. System.Xml needs a using at the top of the file. Beyond the label itself, the tab's import and export need to create, read and append labels. That is part of the same broader change, and I still need to check how it wires them in.

A test should pin down several things. A label exported and re-imported into a new object must compare equal on every property. A node without a valid Id must return false with the Id message. A non-numeric OriginX or FontSize must return false with an errdesc starting "(DCSUILabel)". A node carrying only Id must leave the other properties at their prior values. The exported element name must be "Label".